The app server fails at startup under Mono. When it looks up which Windows service hosts its process, the WMI query against Win32_Service throws NotImplementedException there. The server should run under Mono, treating the process as not hosted by any service, while behaving as before on Windows.

Today the code builds a WMI query for the Win32_Service whose ProcessId matches ours. It iterates searcher.Get() and keeps the Name of the last match. If serviceName ends up non-empty, it does the service-specific handling. On Mono, System.Management has no WMI behind it, so enumerating the searcher throws NotImplementedException and startup is aborted. The question can't be answered there, and the honest answer is "no service", because nothing like a Windows service host exists.

I'll wrap only the enumeration in a try and catch NotImplementedException specifically, leaving serviceName empty so the existing String.IsNullOrEmpty branch treats us as a plain process. I won't catch broader exceptions, because a real WMI failure on Windows should still surface. I also won't branch on a runtime check, since the exception is the precise signal. It's unclear whether the searcher constructor itself throws on Mono; probably it doesn't, but that needs a look. A test under Mono should confirm startup proceeds with no service name.